The managed SIP connection wrapper can only tear a connection down today. The app cannot initialize a connection with an account and its callbacks, place or pick up a call, send 18x or re-INVITE replies, read the peer or self session info, or send SIP MESSAGE/INFO bodies. I need those operations exposed on the wrapper. Each should report a native failure as an exception that carries the native error code. Message and INFO bodies must go out as UTF-8 so they match what the receiving side decodes. Without these, the intercom call flow cannot drive the native stack.

The wrapper holds a native pointer, m_pSipConnection. Right now it exposes Uninitialize, the Dispose pattern and a session ManagedToUnmanaged that packs a SipSessionInfo into session_info_t_w. Nothing covers the rest of the native surface. The native side has Initialize, Call, Pickup, Reply18x, Reply200ForReInvite, the two session getters, SendMesg and SendInfo, and every one returns an int status. I'll give each a thin unsafe method that marshals its arguments, calls through the pointer and turns any non-zero return into a SipConnectionException holding the code. That way callers never have to check status ints.

Initialize is the delicate one. The native layer keeps function pointers for the status, events, SIP INFO and SIP MESSAGE callbacks. If I built the delegates inline, the GC could collect them while native code still calls them. I'll keep them in the static s_p… fields and create them only once, on first use, so every connection shares one set of long-lived delegates. Marshal.GetFunctionPointerForDelegate then hands the pointers over. The account struct is marshalled by a ManagedToUnmanaged overload for SipAccountInfo. That overload still needs a look to confirm it fills every field of sip_account_info_t. I also store accountInfo in m_sipAccountInfo before the native call.

Strings such as the domain, content type and encoding go through fixed char pointers, since the native API takes wide strings. bool flags become 0 or 1. Call, Pickup and the two reply methods build a session_info_t_w on the stack through the existing session ManagedToUnmanaged.

The getters need the reverse conversion. I'll add a private static UnmanagedToManaged that reads fields at fixed byte offsets in session_info_t_w. sip_uri sits at 0, a_ip at 512, a_port at 768, the audio media list at 772, a_status at 852, v_ip at 856, v_port at 1112, the video media list at 1116 and v_status at 1196. Strings end at the first null. The native media lists have 20 slots, but SipSessionInfo marshals 16, so I copy only the first 16. That keeps a round trip through ManagedToUnmanaged consistent. The offsets have to match the struct layout exactly, and I'll check them against the native header. The gaps between the list starts and the status fields are consistent with 20 ints each.

For MESSAGE and INFO I'll write two overloads each. The byte[] overload pins the buffer and passes contentLength through as given. The string overload encodes with Encoding.UTF8 and passes the encoded byte count. It ignores its own contentLength argument on purpose, because a character count would be wrong for multibyte text. UTF-8 is the encoding the MESSAGE receive callback uses, so both directions agree. Pinning a null or empty array gives a null pointer, which the native side probably has to accept as an empty body. That still needs checking. Callers that relied on ignoring status codes will now get exceptions, so call sites need to catch SipConnectionException where a failure is expected.

A test should pin the reverse conversion. It should fill a session_info_t_w through ManagedToUnmanaged and read it back through UnmanagedToManaged. Then it should assert that the strings, ports, statuses and all 16 media entries per list survive. A second test should check that a non-ASCII string body reaches the byte path as its UTF-8 bytes with the matching length. It should also check that the exception exposes ErrorCode unchanged.